When a player card is hurt, its shake is meant to swing to one side, across to the other, and back, like the monster card's. Today the card only reaches the first point and then twitches around it. The shake should travel the full way between both points.

In the HurtAc == 3 branch, the goal is recomputed from scratch every frame. It is b only while the card is within 0.05 of a and not within 0.05 of b; otherwise it is a. Once one lerp step carries the card past that 0.05 radius toward b, the next frame picks a again, so the card never gets far from a. The real need is to remember the direction across frames. MonsterCard.HurtSet has the same flaw: its reachedA is a local reset to default every call. So I'm making reachedA a field in both classes. It flips to true near a and back to false near b, and in between the card keeps heading the same way.

A field starts false, so the first shake heads toward a. Because the b check runs second, it wins if a and b are ever within 0.05 of each other. Nothing resets the flag when HurtAc goes to 3. I still need to check whether a new hurt can start while it is left true. A frame-stepped test should show the card reaching a, then b, then a again, and never stalling near a.